When an existing enumeration member is reloaded for locale-dependent data, the code that fetches it from the members collection carries an explicit cast that serves no purpose. Tidy this lookup so it reads cleanly, without changing how members are loaded or registered.

In the locale-dependent branch, the loader checks whether this.EnumerationMembers already holds an entry for the node's domainID attribute. If it does, it fetches that entry, casts it to EnumerationMember, calls Load with the XmlElement and localeDependentOnly, and adds it to _enumerationMembers if the key is missing. The cast is probably left over from a time when the indexer returned object. The indexer probably returns EnumerationMember now. If so, the cast adds noise and nothing else. Before relying on that, I still need to confirm the indexer's return type.

The fix is to drop the cast and keep the rest as it is. The null check, the Load call and the Contains/Add guard all stay. If the indexer still returns object, the code won't compile without the cast, so a build settles it. Behaviour should not change. A test that reloads a locale-dependent member by domainID and checks the updated values should still pass.